On the team settings page, nothing is filled in when the page opens: the club type and team selectors start empty. Selecting a team does not show its stadium or its league either. Users need the page to populate when it appears and to name the chosen team's stadium and first competition on its link buttons.

The page class already calls FillPage from an event handler just above the spot I'm working in, so that method has to exist. The page also needs a load(uint ptr) override that runs when the page is shown. Without one, neither combo box gets populated. In the override I call FillClubTypes and then FillTeamCmb. Once FillTeamCmb selects the first team, the selection handler fires and FillPage fills the rest, so load doesn't call FillPage itself. FillClubTypes and FillTeamCmb are probably already in the class, but I still need to check that, and check that FillTeamCmb really selects the first entry.

FillPage only acts when teamComboBox.SelectedValue is a Team. It stores that team in selectedTeam. It puts the stadium name on stadiumNameButton and the stadium record in its Tag. Stadium can be null, so I read the name with ?.getName(). Leagues can be empty, so leagueButton gets an empty string and a null Tag in that case. The click handlers for the stadium, change-stadium, opponent and league buttons are wired to the page but have no record picker behind them yet. I leave them as empty methods instead of guessing at navigation. A test should pin down that opening the page fills both combo boxes, and that a team with no stadium or no leagues leaves those buttons blank without throwing.